Dynamically compiled expressions are reported as failed even when compilation succeeds. The generated classes are meant to live inside a dedicated namespace, but the post-compile check and the reflection lookup of the entry point still search by bare class name, so they find nothing and mark every definition as missing. Separately, the default compiler references are resolved once, before the host can set the assemblies directory, so they point at the wrong location. Generated code should also spell generic and nested type names correctly. Compilation results must be trusted again, since expressions depend on them.

Right now, after Roslyn produces the assembly, the verification loop builds a type name from INTERNAL_PREFIX plus the definition's name and asks result.assembly.GetType for it. GetType needs a namespace-qualified name, and the generated classes are meant to sit under a dynamic namespace, so the lookup returns null, and each definition gets compile_success set to false and is counted as missing. The same mismatch appears where the test class is resolved: methodName is built from CLASS_NAME plus asmc.postfix, again without the namespace. I'll qualify both: the check becomes DYNAMIC_NAMESPACE + "." + INTERNAL_PREFIX + name, and the method lookup uses FULL_CLASS_NAME. FULL_CLASS_NAME probably needs a look to confirm it already carries the namespace and matches what the templates emit, including the DateTicksPostfix suffix for non-standard modes.

The second problem is defaultRefs. It is a static readonly array, so its MetadataReference.CreateFromFile calls run when the type initializes, reading AssembliesDirectory while it is still the empty string. A host that sets AssembliesDirectory afterwards never affects the reference, so the GARRATIX_DLL path resolves relative to whatever the working directory happens to be. I could add an explicit init method or a lazily cached field that resets when the directory changes, but the simplest correct thing is to make it an expression-bodied property that builds the array on each access. The cost is rereading two metadata files per compile, which I accept for now; caching can come later if it matters.

Code generation is also changing. The old SerializedAssemblyCompilerParams with ToCode and ToInitCode is replaced by AssemblyClassGenerator, which produces the params class via GenerateFullClass and the self-initialisation block via GenerateSelfBlock. Both the assembly-params helper and the per-definition parameters need switching in the same pass so the two paths don't emit differently shaped classes. Likewise TypeParser.GetUsingType gives way to a TypeName() extension for ManeVariableType and UnitExpectedType; the reason is correct spelling of generics and nested types in the emitted source. The object special case for ManeVariableType, which emits no generic argument, stays as it is.

Elsewhere, CodeTemplates.FORMAT_CODE_CLASS_BASE must actually wrap the class in the dynamic namespace, and the new generator and extension have to exist with these names; those live outside this file and need checking. Any other caller of the old params class or GetUsingType probably needs the same migration.

A test should compile a small definition and assert compile_success stays true and the missing count is zero, then resolve the test method through the namespaced name. Another should set AssembliesDirectory after the class is first touched and confirm the reference path reflects the new value. A definition with a generic or nested ManeVariableType should compile cleanly too.